AimFinder carries its own copies of two small pieces of logic that Sight, Engine and SimpleWeapon also repeat: choosing the injected unit set or falling back to every live unit, and measuring squared distance on the x-y plane. It also exposes findAim(Vector3, int) and findAims, broader entry points that build a throwaway list on every call just to pick one unit. I want AimFinder reduced to the single question it is asked: the nearest visible, living enemy of its owner within reach. The shared logic should live in one place so the modules cannot drift apart. Targeting results must not change.

Today findAim() forwards the owner's position and groupId to findAim(Vector3, int). That method walks findAims, which filters the units from a private units property: null, dead and same-group units are dropped, then a visibility check, then units outside radius. It collects the survivors into a List, and the caller computes each distance a second time to pick the nearest. The static sqrDistance2D and the unitSet/LiveUnits fallback are the same code that Sight and Engine repeat, and SimpleWeapon does that distance by hand.

I am moving the fallback and the planar distance onto Unit as shared helpers and folding AimFinder into one loop. That loop uses the owner's own isEnemyOf test, computes the distance once, and keeps the closest unit in range. I prefer this to keeping the parameterised overloads as the core. Nothing in this module needs a position or group other than the owner's, and those overloads are the only reason the list exists. I still need to search the project for any callers of findAim(Vector3, int) or findAims before dropping them.

The behaviour has to match exactly. isEnemyOf tests (owner.groupId & unit.groupId) == 0, which is the old (unit.groupId & groupBit) != 0 skip turned round. A radius of zero or less still means unlimited reach, because the range test becomes r <= 0f || sqr <= r*r. The nearest-pick still uses a strict <, so on a tie the first unit in iteration order still wins. With no owner the method returns null before touching anything. The visibility check in the loop stays as it is. Sight, Engine and SimpleWeapon switch to the shared helpers at the same time so their private copies can go.

A test should place a few units around an owner and assert that findAim returns the nearest enemy. It must skip friends, dead units and units beyond radius, and accept any distance when radius is 0. It should also fall back to live units when no unit set is injected, and ignore differences in z.